In the city traffic, a car that takes the crossroad seems to keep it reserved too long, or traffic never crosses it in turn. Cars should claim the crossroad while crossing, free it soon after, and let later cars cross too. Otherwise traffic stalls at the junction.

CarScript keeps the cars currently crossing in a static CrossRoadBusy collection and holds the crossroad for 2 s. In the city scene, cars reach the crossroad at full speed from roadLanes[1] and roadLanes[2]. So crossing probably takes less time than that hold, and the claim does not line up with the car's real passage. That is why I plan to slow cars at the last waypoint of each lane into the crossroad with _IsLowSpeedBeforeAction, and speed them up again at the first waypoint of roadLanes[4] with _IsUpSpeed. Then crossing lasts longer than the hold, and the car gets back to speed once it is through. Whether CarScript itself releases the crossroad correctly on leaving it still needs a look.

The test puts the player near the junction at (36, 0, -12) so traffic runs there, and steps the host for 60 s. It counts each span in which CrossRoadBusy is not empty. It asserts at least two separate crossings, so the crossroad is claimed and then freed more than once. It asserts no span lasts 5 s or more, so a claim is never left stuck. It also asserts the host logs no errors.